The test forms app keeps its own per-service copies of the request and response message types for the waste web services. Every service reference carries near-identical duplicates, such as an OutWasteDCSResponseXML in each namespace. The goal is for the SendWasteDCS contract to use the same message classes as the rest of the app. That way a request built once can be sent through any client without mapping between copies.

Right now IsendWasteDCS declares SendWasteDCS and SendWasteDCSAsync in terms of test_WS_Forms.sendWasteDCS.sendWasteDCSXML and test_WS_Forms.sendWasteDCS.OutWasteDCSResponseXML. The queryWasteDCS contract has its own OutWasteDCSResponseXML, so the same reply shape exists under two types. I am pointing the contract at the shared WSDLClasses types instead: IncomingWasteDCSXMLWS for the request and WSDLClasses.OutWasteDCSResponseXML for the reply. The other service interfaces (queryWasteDCS, queryWasteNT, getWasteNTPDF, getWasteDCSPDF) move their requests to WSDLClasses types, but only queryWasteDCS and queryWasteNT move their replies there too; getWasteNTPDF keeps its own reply type and getWasteDCSPDF uses GetWasteDCSPDFResponseXML.getWasteDCSPDFResponseXML. I keep the Action and ReplyAction values as they are, so the wire contract is unchanged.

The IsendWasteDCSClient has to implement the new signatures. Its convenience overload builds an IncomingWasteDCSXMLWS from Credencial and xmlSendWasteDCSIncomingElement, then returns xmlSendWasteDCSResponseElement. The old per-namespace message classes probably become unused and need a look before they are deleted. A test should check that the shared types serialize to the same SOAP body as before, especially the element names and namespaces.